In the question bank window, Ctrl+F opens a question-number finder that only looks at the page currently shown and reports "not on this page" otherwise, which misleads users. The question bank should no longer offer this Ctrl+F lookup. Ctrl+F in the sample paper's question picker stays as it is.

Today QBank_KeyUp watches for Ctrl+F, shows a QFind dialog and, if SaveOK, takes the first top-level node in body.tvMain.Root.Nodes whose BaseNode.Nbr contains the typed text, ignoring case. It then clears the selection, selects that node and scrolls to it. If nothing matches, it shows the message that the question is not on the page being viewed. So it never looks beyond the loaded page. It skips child nodes, and a substring match can land on the wrong question. Making it search the whole bank would need a real query and paging logic, which is more than this shortcut is worth. I am dropping the feature from the bank instead of patching it.

Removing the handler also means removing the `this.KeyUp += ...QBank_KeyUp` wiring in the designer file, or the form will not compile. The QFind summary comment should then mention only the sample paper picker. QFind itself stays because that picker probably still uses it. A check should confirm that Ctrl+F in QBank does nothing and that the picker's Ctrl+F still finds and selects questions.